The rule test for moving obstacles only checks that an `ObstacleMoving` is spawned and pooled. It never checks that the obstacle actually moves. It also never checks that the obstacle stops once it is unloaded. The test should cover both, so that regressions in that behaviour get caught.

Today the test checks the obstacle's type and the pool counts. After `UnloadAllPlatforms` and `UnloadAllObstacles`, it checks that the obstacle is back under `obstacleGroup` and is no longer at (5, 5, 0). That last check only proves the obstacle was moved to a parking spot. It says nothing about movement. The `parked` platform position is captured but never used, so it can go. I want two things pinned down. First, after half a second in play the obstacle has moved horizontally: y stays at 5, and x has left 5 but stays within 3.5 to 6.5, probably the movement range around its spawn point. Second, once unloaded it stays still: I record its parked position, wait another half second, and expect the position to be unchanged.

The range check is loose on purpose, so the test does not depend on exact speed or on frame timing. There is an edge case: x could land back on exactly 5 after 0.5 s, but that seems unlikely at any sane speed. If parked obstacles keep moving, the pooling code has to disable or reset the movement when it unloads them.